The backing fields in the PrestaShop model classes have garbled casing. Examples are `_ideMployee`, `_idoRder`, `_idoRderHistory` and `_idoRderState` in the order-history entity. The same pattern shows up across sibling entities, as in `_idcArt`, `_idsTock` and `_idmEssage`. These names are hard to read, hard to search for, and they don't match the public properties they support, such as `IDEmployee` and `IDOrder`. I want the private field names to follow the same camel-cased form as their properties. Mapped column names, property names, types and change-notification behaviour must stay exactly as they are.

Right now the order-history entity stores its four numeric columns in fields called `_ideMployee`, `_idoRder`, `_idoRderHistory` and `_idoRderState`. Each public property (`IDEmployee`, `IDOrder`, `IDOrderHistory`, `IDOrderState`) reads and writes its field directly. The setter compares the new value with the old one, calls `SendPropertyChanging`, assigns, then calls `SendPropertyChanged` with the property name. Each `Column` attribute names its field through the string `Storage`, and that string currently repeats the odd casing. I can't tell why the capital letter lands one character too late. All I know is that it makes the fields look unrelated to the properties and to the `id_*` column names.

The fix is a plain rename: `_idEmployee`, `_idOrder`, `_idOrderHistory`, `_idOrderState`. The one trap is that `Storage` is a string, not a symbol. linq2db uses it to find the member to read and write, so an IDE rename of the field alone would leave the attribute pointing at a field that no longer exists. That would probably surface only at mapping time, not at compile time. So each `Storage` value has to change together with its field declaration and every getter and setter reference. I considered dropping `Storage` so linq2db goes through the property. I'm not doing that here, because it would make materialization go through the setters and fire change notifications. That is a behaviour change, and this task is supposed to be purely cosmetic.

Everything else stays untouched. That covers the column `Name`, the `DbType` strings, `CanBeNull`, the primary-key and identity flags on `id_order_history`, the `uint` types, and the string literals passed to `SendPropertyChanged`. `_dateAdd` is already correctly cased, so I'll leave it alone. The same pattern needs the same treatment in the sibling entities. Examples are the stock-movement class (`_idsTockMvtrEason`, `_referEr`) and the message and module-preference classes. In each of them the field, its `Storage` string and its accessors have to move together. I'll search for the old names afterwards to make sure none are left in attributes or in code elsewhere that might use reflection on field names.

A subtle case is a field that two properties share, or a partial class that touches the field from another file. A text search for each old identifier across the project should catch both.

For testing, I want a check that every `Column` attribute's `Storage` value names a field that actually exists on its declaring type. That pins the rename against typos. A round-trip is also worth having: build the mapping for `PsOrderHistory`, set each property, read it back, and confirm that `PropertyChanging` and `PropertyChanged` fire once per real change and not when the value is unchanged. If there is an integration setup, a select from `ps_order_history` should still fill all four ids.